The tank-system restart flow calls UI handlers that are named differently from the ones the form actually provides. These are the handlers for the pointer lock and unlock and the one that restores the support window, so the code does not build. The restart flow should show the locked and released input states and bring the collapsed support window back.

Right now the restart routine locks remote input with SetTaRemotePointerLock and then marshals OnTaRemotePointerLocked onto the UI thread. In the cleanup path it calls OnTaRemotePointerUnlocked. When restoreSupportWindow is set and the form isn't disposed, it also binds RestoreSupportWindow to an Action. Those three names probably don't match the methods this partial class actually defines. Other parts of the project are being aligned the same way, for example DrawDashboard becoming RefreshModernDeviceCards and StreamFrameAsync becoming SendFrameAsync. The calls here should point at ShowTaRestartInputLocked, ShowTaRestartInputReleased and ExpandSupportIfCollapsed.

I'm only changing the names and keeping the threading pattern as it is. The BeginInvoke calls, the try/catch around the unlock call, and the InvokeRequired branch stay the same. I still need to confirm that these three methods exist with parameterless void signatures so they fit an Action. A check should confirm that a restart locks input and then releases it, even on failure, and that afterwards a collapsed support window is expanded again.